When a firmware file's last sector is shorter than 0x80 bytes, the block sent for it still carries leftover bytes from the previous sector. The tail of that last block should be zero-filled instead. If the file runs out before the sector count in its header is reached, loading should fail with a clear, logged error rather than sending stale data.

The loop seeks to src and reads sectorLength blocks into a shared data buffer at offset 3. Each block gets one fs.Read call for 0x80 bytes, and the return value is ignored. A short read, which can happen at end of file or simply because Read returns fewer bytes than asked, leaves the previous sector's bytes in the rest of the buffer. Those bytes are then copied out and sent as if they were firmware. A read of zero bytes is also accepted silently, so a file truncated against its header produces whole blocks of stale data.

I'll loop on Read until 0x80 bytes are collected or Read returns 0. This handles partial reads properly rather than treating them as end of file. If nothing at all arrives for a sector, I close fs, write the message to ZalmetroLog, and throw InvalidDataException with the filename in the text. Otherwise I clear the bytes from 3+got up to the end of the block, so a short final sector is zero-padded.

Tests should check three things. A file ending mid-sector produces a zero-padded last block. A file with fewer sectors than its header claims throws. Where the test setup allows, a stream that returns data in small chunks still assembles full blocks.